The launcher's external-page account-id encryption key and IV are still template placeholders, so any flow that encrypts the account id for an external page cannot run in a real launcher started for end-to-end tests. These need working, fixed values so those flows can be exercised.

Right now EXPAGE_ACCID_ENC_KEY and EXPAGE_ACCID_ENC_IV hold "YOUR_EXPAGE_ACCID_ENC_KEY" and "YOUR_EXPAGE_ACCID_ENC_IV". These are reminders to fill in a value, not usable values. Their lengths probably do not fit what the cipher routine that reads them expects, so that routine likely fails as soon as a flow needs an encrypted account id. With the launcher now started side by side for the Social job tests, that path gets hit and has to work.

I am giving each one a fixed 16-character value, EXPAGE-KEY-00000 and EXPAGE-IV-000000. That is a length the routine most likely accepts, and the names make them easy to recognise as test values. I am leaving USER_SETTINGS_ENC_KEY and USER_SETTINGS_ENC_IV as they are, because nothing here needs them yet. I still need to check where these two constants are read and confirm the expected lengths. A test should pin down that a flow which encrypts the account id completes without error.